The self-price computed for an order item only adds up the ingredients that are related to the current query. So the cost it reports is partial. It should cover the whole recipe snapshot, so the product's real self-cost is shown. Items whose snapshot contains none of the related ingredients should still be skipped.

Right now CalculateProductSelfPriceByOrderItem narrows the RecipeItemSnapshoots query twice. It matches on RecipeSnapshootId, and it also keeps only rows whose IngredientId is in relatedIngredeints. The loop then sums just those rows. That second filter does two jobs at once. It decides whether the item counts at all, and it limits which ingredients get priced. The second job is the cause of the partial price.

I want to split these. I'll load every item of the snapshot by RecipeSnapshootId alone. The relatedIngredeints test moves into the success check, as an Any over the loaded list. The foreach then sums everything that was loaded. The success check now runs in memory over the list instead of in the query, which is fine given how small a recipe is. The summary comment needs rewording to say the whole recipe is priced. I should probably check whether any callers treated the price as "related ingredients only". A test should cover two cases. A snapshot with one related and one unrelated ingredient should return the full sum. A snapshot with no related ingredients should still return Success false.